When the engine works out which members a call needs as input, it sometimes treats a member as having no earlier source even though the immediately preceding call does supply it. The result is spurious input members being created. The source search should include that preceding call.

Right now both call sites pass one less than the current call's position into FoundSource. The first passes FindDatasetIndex(call) - 1, and the loop over Calls passes j - 1. FoundSource probably searches backward from the index it receives. If that search already excludes the upper bound, or starts one below it, the extra minus one skips the call directly before the current one. Any member that call provides then counts as unsourced, and a new CMember input gets added for it. I still need to confirm FoundSource's loop bounds so I know this is an off-by-one and not a deliberate choice.

The narrowest fix is to pass the current index itself (FindDatasetIndex(call) and j) at both sites. I'd rather do that than change FoundSource's bounds, because other callers might depend on its current meaning. I also need to check that at index 0 FoundSource returns false cleanly and doesn't index out of range. A test should check two things: a member produced by the call directly before the current one must not become an input member, and the first call in the chain must still get its inputs.